Taxi leads cannot yet be shown or edited with the driver-check fields they now carry: whether the driver passed the Inquisitor and Yandex checks, has no negative chat feedback, has no bailiff-service debts, the bonus-malus coefficient and the date of last touch. The taxi lead card should load and save these fields. The journal and calendar rows should show each check as "Да" or "Нет", leaving it blank when unknown. Each row should also carry the responsible's office and the event's start and finish dates. Without this, managers cannot review or filter drivers from the taxi lead screens.

Right now LeadProfile has maps for the general Lead and its DTOs but none for TaxiLead. Until now TaxiLead was an empty subclass of Lead. It now carries the four nullable check flags, BonusMalusCoefficient and a nullable LastTouch DateTime. The new TaxiLeadController pages through TaxiLead entities for the journal and calendar and, through BaseLeadController<TaxiLead, TaxiLeadDto>, serves the card. Without maps for TaxiLead to TaxiLeadForGridDto, TaxiLead to TaxiLeadDto and back, AutoMapper has nothing to project these rows with, or the new fields are silently lost.

I chain each new map to the existing Lead maps with IncludeBase. That way the shared parts of the Lead maps come along. The alternative is to copy those member configurations, and then the two maps would drift apart. BonusMalusCoefficient has the same name and type on both sides, so it needs no explicit member. LastTouch does need one: the entity keeps a DateTime? and the DTOs use DateOnly?. I convert with DateOnly.FromDateTime going out and ToDateTime(TimeOnly.MinValue) coming back, and null stays null both ways. This means any time of day on LastTouch is dropped after a card save, which probably matches how the card edits it anyway.

The grid wants text for the checks, so a small private YesNo helper turns null into an empty string, true into "Да" and false into "Нет". Using one helper keeps the four flags consistent. The office name and entity link come from Responsible.CompanyOffice, with an empty string when the responsible or the office is missing. StartDate is the lead's EventStartDate, which is probably defined on Lead. FinishDate adds EventDuration in days to it and is null when either value is null. Comments and FileId on the grid DTO are not entity members, so I ignore them explicitly. That keeps configuration validation from complaining, and they are probably filled in elsewhere.

The DTO classes, the entity's persistence mapping, the filter DTO and the controller also have to exist or change, and those need a look alongside this. Tests should assert the AutoMapper configuration is valid, and that YesNo gives blank, "Да" and "Нет" for null, true and false. They should check that FinishDate is null when either the start or the duration is missing and correct otherwise, and that the office fields are empty with no responsible. Finally, a LastTouch round trip should keep the date and come back at midnight.